Cave ground mobs are tuned inconsistently. Knockback speed changes whenever the remote snap distance is adjusted. Meanwhile, the distance at which clients teleport a mob and how often the host sends position updates ignore the class's configured values. Each behaviour should follow its own intended setting.

In CaveGroundMobMotor, the knockback handler scales the horizontal push direction by SnapDistance. That is a networking threshold, not a speed, so retuning the snap distance silently changes how hard mobs get knocked back. The opposite mix-up is in ReceiveRemotePosition. It compares the squared offset against a literal 100, a fixed 10-unit radius, instead of SnapDistance. The host sync path also hard-codes a 0.5-second interval, although a HostSyncInterval value is probably defined for this purpose. It looks like the constants got crossed: the literal belongs to knockback and the named values belong to the sync logic.

I will give knockback a fixed speed of 10, matching the old snap radius. I will make the snap check compare against SnapDistance squared so it stays in squared-magnitude space, and schedule nextHostSync with HostSyncInterval. The 0.75-second knockback duration and the 0.04 movement threshold stay untouched. I should confirm what SnapDistance and HostSyncInterval are actually set to, because snapping and sync cadence change if they differ from 10 and 0.5. A test should pin three things: knockback magnitude stays constant when SnapDistance changes, a remote offset just past SnapDistance snaps while one just inside is smoothed, and sync fires at HostSyncInterval.